Several test classes each carry their own copy of the same helpers: one walks up from the test binary to the folder holding EltaTia.sln, and one copies the core data folder into a temporary directory. The copies already differ, for example in whether an existing file is overwritten. Locating the repository and copying the data should happen one way for all tests, so fixtures stay consistent and fixes land once.

In CreatorScreenTests the constructor calls a private Repo() that climbs from AppContext.BaseDirectory until it finds EltaTia.sln. It then runs a private Copy that mirrors 004_EltaTiaCore/Data into a temp Data folder with File.Copy without overwrite, and builds Resources.Folder from the repo root. ClientAppTests has the same Repo(). CreatorTests has its own CoreDataFolder search, which looks for the data directory instead of the solution file. OnlineAppTests has a Copy that does overwrite. NetProtocolTests has a DataFolder whose loop has no null check. OnlineAppTests also builds the client resources path by going up ".." twice from the data folder. The CoreData test helper already knows how to find the data folder, so it is the natural home for all of this.

I'll split CoreData.Folder into a Repo property, which keeps the clear not-found error, and a Folder that sits on top of it. I'll add a CopyFolder that overwrites. Overwrite matches what OnlineAppTests relies on, and it does no harm to copies into a fresh temp directory. Then every class switches to those and drops its private helpers. The tests themselves should not change behaviour: CreatorScreen's setup still needs the full card data in its Data folder, and resources resolve under 003_client.